The credential logon dialog tests fake key presses by calling the private KeyDown handler by name. They pass even if the dialog never actually receives Escape or F10 through normal key routing. The tests should press keys the way a user would, through the focused control and the form's preprocessing. There should also be coverage that starting the program with "credlogon" prints how the logon ended for each of the Cancel, Shutdown and SecureID buttons.

Right now the Escape and F10 tests use FormTest.Call to reflect into GUIDlgCredLogon_KeyDown, passing the dialog and a KeyEventArgs. That skips everything between the message loop and the handler: which control has focus, whether KeyPreview is on, and whether PreProcessMessage eats the key first. A broken wiring of the handler would go unnoticed. I'll add a SendKey helper that walks ActiveControl down through nested containers to the focused control. It builds a WM_KEYDOWN message, runs PreProcessMessage, and dispatches to WindowTarget only if nothing consumed it. That mimics real delivery without needing SendInput or window focus. The ESC test keeps its pump and the m_bESCPress and IsDisposed assertions. For F10, pressing twice must still print "open certmgr.msc" exactly once.

The other gap is the end-to-end path through Program.Main with "credlogon". I'll add RunMain, which redirects Console.Out and starts a timer that waits for the first visible open form, stops itself, and runs the user's action. It then asserts Main returns 0 and hands back the output. A theory covers each button: btnCancel, btnShutdown and btnSecureID. Each must produce exactly one line, for example "logon cancelled" plus a newline. The timer is disposed in finally so later tests aren't disturbed.